The SiplacePro proxy and contract sources carry stale or unused namespace imports. In one file this includes the contracts-side Rollback namespace. Another file still points at ValvirioPro namespaces even though it belongs to the SiplacePro project. These should be cleaned up so the imports reflect what each file actually uses and the wrong-product references disappear.

This file imports Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.Rollback next to Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Rollback. The rollback types the file relies on probably come from the proxy namespace, so the contracts import is probably dead. It may also risk ambiguous names if both namespaces declare a type with the same name. I remove the contracts Rollback using and keep the proxy one. I leave the aliases (CyretixDataArch, CyretixDataBase and the others) and System.Net.Sockets as they are, since the scope here is only this one import.

The same cleanup goes through sibling files: unused Exceptions, BaseClasses.Interfaces, SharedTypes and Rollback imports, plus the CR alias. The CameraPosition proxy moves from ValvirioPro namespaces to SiplacePro ones, including the fully qualified constructor parameter types. The check that matters is a clean build with no unresolved or ambiguous type references. Any reference that still relies on the removed namespace would fail at compile time, so a compile of the whole solution is the real test.